Two string round-trips in this serializer lose or corrupt data. A ColorBlend written by SerializeColorBlend comes back with only its colors: the positions it wrote are ignored on the way in, so a deserialized blend is incomplete and cannot be used as it was saved. SerializeMatrix also formats its six elements with the current culture, while the rest of the class uses the shared number format. On machines where the decimal separator differs, saved matrices may not read back correctly. Both types should round-trip faithfully, independent of the machine's culture.

DeserializeColorBlend parses only the first part of the data into Colors. Each entry is read as an ARGB integer with Konstanten.NumberFormatInfo. The second part, which SerializeColorBlend writes, is never touched, and the doc comment admits this. The fix is to read that second part too. If it is exactly "-", Positions becomes null. Otherwise I split it on Separator2 and parse each entry as a float using Konstanten.NumberFormatInfo. I size the float array as the split length minus one, floored at zero. That matches what I expect from the writer: it probably appends Separator2 after every position, which leaves an empty trailing piece. I still need to confirm this against SerializeColorBlend, because if the writer has no trailing separator, this code drops the last position. I keep the "-" marker for a null Positions distinct from "~" for a null blend, again following the writer. The comment changes to say that both colors and positions are restored.

SerializeMatrix passes the float elements straight to StringBuilder.Append. That formats them with the current culture, and the comment documents it as an exception to the class's convention. Calling ToString(Konstanten.NumberFormatInfo) on each element makes it follow that convention. I still need to check the matching matrix deserializer. If it already parses with Konstanten.NumberFormatInfo, this fixes a real mismatch. If it parses with the current culture, it has to change as well. The "_" marker for null elements stays as it is.

Data written under the old matrix format on a culture that uses a decimal comma may no longer parse, or may parse wrongly. That is a compatibility point worth noting for existing saved data. For ColorBlend, older data always contained positions anyway, so reading them now should be harmless.

Tests should round-trip a ColorBlend with several colors and matching positions and compare both arrays. They should also cover a blend with null positions and a null blend. For matrices, a round-trip under a culture such as de-DE should give identical elements, and the serialized text should use the invariant-style decimal separator.